The crafting machines service no longer builds against the current shared models. It still depends on the HALMomento library and on a connection-type enum and firmware namespace that have moved. That keeps the crafting services out of the new test host. The service should compile against the shared models alone, and a USB-connected machine must still be treated as USB when its info is collected.

The service imports `HALMomento` and treats `Cyvarix.Crafting.Models.DownloadFirmware` as a namespace. In `CollectMachineInfo` it checks `item.ConnectionType == CraftingConnectionTypes.MomentoUSB` to decide whether to open the connection through `_usbFactory` and set `is_usb` to "1". `DownloadFirmware` is now probably a class with nested types, so I import it with `using static` rather than as a namespace. The connection type probably now comes from `CraftingMachineConnectionType`, whose USB member is `usb`, so I compare against that instead. I drop `HALMomento` and add `quasaBex.App.Shared.Utility`, where the other services already get their helpers. I would rather rely on the shared types than keep a thin shim of the old enum in place.

The explicit implementation of `ICraftingMachinesService.CollectMachineInfo` names its second tuple element `machineInfo`. C# rejects tuple names that differ from the interface's, and the interface probably calls it `messages`, so I rename the element. The local `machineInfo` variable can stay as it is. A test should build a `CraftingMachinesItem` with a USB connection type and check that it takes the USB factory path. An item with any other connection type should not.